The calibration code for the three pressure stages reads and writes its target and family data through the project's own `Serializer` helper. Its methods have unclear names (`ayp`, `byo`), and every read needs an extra cast. This makes the load and save paths hard to follow and maintain. The wanted outcome is that these files are read and written with a standard, widely used JSON library, consistently across the project. Existing encrypted calibration, target and family files must still load. Saved output must keep working with the rest of the tooling.

Today each load follows the same pattern. It reads the file text, passes it through `CryptoHelper.DecryptText`, and hands the result to `Serializer.ayp<T>`. The return value is then cast to `trgdata` or `civfam` even though the call is already generic. Saves go the other way: `Serializer.byo((object)value)` produces the text, and in one path that plain text is written under `MainWindow.pathCal` before `CryptoHelper.EncryptText` is applied. Every call sits inside a try/catch. When the read or the parse throws, the assignment is skipped, so `result` or `target` keeps its initial value. That behaviour has to survive the swap.

The calls themselves are not broken. The problem is that the helper is opaque and the casts add noise. I'm switching to `JsonConvert.DeserializeObject<T>` and `JsonConvert.SerializeObject`, which return the right type directly, so the casts go away here. Other files need the same treatment: the licence code and a settings writer move to `JsonConvert` too. Keeping all call sites on one serializer is the point. Renaming the helper's methods would leave a second serializer in place and fix only the naming. One other file already imports `System.Xml.Serialization`. Whether the existing files on disk are JSON still needs a look, and they probably are. If `Serializer` wrote anything else, moving to JSON would make old calibration files fail to load.

The main edge case is compatibility with files already on disk. Property names and how `trgdata` and `civfam` members are exposed all have to match what Json.NET expects. Otherwise fields come back at their defaults silently instead of throwing. Parse errors from Json.NET are still caught by the existing `catch (Exception ...)` blocks, so the fallback paths stay the same. The `ReturnTime` truncation and the signature-path concatenation are untouched.

Beyond this file, the project needs the Newtonsoft package reference and a `using` in each file that switches. I'll also check whether any `Serializer` callers remain before deciding what happens to that helper. Tests should pin down three things: a round trip of `trgdata` and `civfam` through serialize, encrypt, decrypt and deserialize; loading a representative existing calibration file with all fields populated; and a corrupt file leaving `result` at its initial value.